The Read and Write methods of our message classes, GC_Show_LimitRecruitDetail_Msg among them, use local names like ____heroIdSize and ___limitRecruitRankList for list counts and elements. These names are hard to read. The element local differs from the list field it belongs to only by leading underscores, so the two are easy to mix up in review. I want plain, readable local names across these message classes. The bytes each message reads and writes, and the order of its fields, must stay exactly the same, since client and server depend on that layout.

Each list field is serialized in its own brace block. On the read side the code reads an int count with reader.readInt and loops while i is below it. For int lists it adds reader.readInt() each time. For bean lists it creates a new bean, calls Read(reader) and adds it to the field. The write side takes the count from the list's Count, writes it with writer.writeInt, then writes each int or calls Write(writer) on each bean. In GC_Show_LimitRecruitDetail_Msg the order is rewardScoreIdList, heroId, the rank reward list, the rank list and the score reward list, with the player's rank bean after them. Nothing about that order needs to move.

The problem is only the names. ____limitRecruitRankRewardListSize carries four underscores. The element ___limitRecruitRankRewardList carries three and otherwise spells the field's name exactly. Reading a line like ___limitRecruitRankList.Read(reader) followed by limitRecruitRankList.Add(___limitRecruitRankList) means counting underscores to tell the element from the collection. The comments around these blocks already stress that order and counts matter, so the code should be easy to check at a glance.

My plan is to name each count after its field plus Size, such as heroIdSize or limitRecruitRankListSize, and to call the element item in every block. I considered giving each element its own descriptive name, like rankReward or rankEntry. That isn't needed, because each loop sits inside its own braces, so item and i are scoped to that block and never collide. The same structure in every block also makes a misordered or mismatched block stand out. Keeping the field name in the count's name still ties each count to its list, which helps when comparing Read against Write.

There are a few edge cases. Since these locals no longer carry underscores, I need to confirm that no class has a field named item or a field that matches one of the new size names, such as heroIdSize. C# would let the local shadow the field without complaint. optionalSize is a field in several of these classes, so that naming pattern is close enough to warrant a look in each file. The loop conditions stay as they are, so a count of zero or less still reads nothing, and reading still appends to the existing lists rather than replacing them.

The same rename applies to the other message classes with the identical pattern. These include GC_Search_Club_Msg, GC_Show_Ballot_Msg, GC_Show_Activity_Msg, GC_Role_PvpHero_Msg, GC_Role_PveHero_Msg and GC_Show_Club_Rank_Msg, and probably more beyond those. I'll keep the edit purely to the names so each file's Read and Write logic stays recognisably the same. The existing comments about ordering and counts stay where they are.

For tests, a round trip of each touched message should pin this down. Fill every list with distinct values, write, read into a fresh instance, and check that the lists come back equal and in order. Check the same with all lists empty. It is also worth checking that the written bytes match the bytes produced before the rename for the same input. That guards the wire layout directly, including heroId still following rewardScoreIdList. One more check should read into an instance that already holds entries and confirm the new ones are appended.